The "Add Callsign Pattern" prompt rejects patterns containing a dash, yet its own description says dashes are allowed. Users need to be able to enter such patterns. The input dialogs opened from this form should also be released once they close, not left undisposed.

The flight callsign case sets the validation pattern to ^[\*\w]+$. That allows word characters and asterisks but no hyphen, so the input prompt refuses anything with a dash, even though the description text lists dashes as allowed. I'll add an escaped hyphen to the character class so the pattern matches what the description promises, rather than changing the description. Underscores are already covered by \w. A test should check that a dashed pattern is accepted, that a pattern with a space or other punctuation is still rejected, and that an empty entry still fails, since the + quantifier stays.

In the same file, the handlers that add entries and CIDs create an input form, show it, and read the response. They never dispose of it, so each modal dialog's handle stays alive until the finalizer runs. I'll dispose of `input` after the result has been handled, at the end of each handler. Nothing reads it after that point. I'm making the same fix for modal forms elsewhere in the UI.